The seeder for the Contact "Website address" system attribute (ContactWWWAddress) is out of step with the current attribute model. It registers the attribute under the CustomerServices module with the TextBox control. The attribute should belong to the module and control type that the rest of the seeding now uses, so seeding stays consistent.

Today this seeder returns early if the attribute already exists. Otherwise it creates ContactWWWAddress through AttributeDefinition.CreateSystem under MHModule.CustomerServices, with AttributeControlType.TextBox and AttributeDataType.String. It then adds the attribute through AttributeDefinitionDAORepository and commits. The neighbouring seeders are moving to a new vocabulary: plain string attributes now use SingleLineText instead of TextBox, and modules are being regrouped. Following the same pattern, I assign Contact attributes to MHModule.Structures and use SingleLineText for this string field. I keep the code, name, labels and flags as they are, and the existence check stays.

I am not adding any mapping or alias layer. Each seeder hard-codes its enum values, so the fix is to change the two arguments directly. One edge case needs thought: databases seeded earlier already hold this attribute. Because of the early return, those rows keep the old module and control. A migration probably needs a look. A test should check that a fresh seed stores ContactWWWAddress with Structures, SingleLineText and String.